In PlayerItemsTemplate.Clone, the local that holds the new copy is named with a single letter, `t`. That makes the method harder to read than it should be. It should use a descriptive name so the intent is obvious at a glance. Behaviour must not change.

Clone builds a new PlayerItemsTemplate and copies five members into it: itemInfo, itemObjectId, itemCount, itemDurability and isEquipped. It then returns the copy. The only problem is that the local is called `t`, which tells a reader nothing. Renaming it to `clone` says what the object is and matches the method name. I am not taking the alternative of reworking the method into an object initializer or a copy constructor. That would widen a readability fix into a structural one, and I want this to be a pure rename.

The same five assignments in the same order remain, and the same object is returned. The copy stays shallow, so itemInfo is still shared by reference exactly as before. Because the variable is method-local, nothing outside the method is affected. An existing test of Clone, if there is one, should pass unchanged. Such a test would assert that every field matches the source and that the result is a distinct instance.